In the lens constraint code that keeps the LEFT and RIGHT control points apart, the local variables holding horizontal projections are named after the wrong point. The RIGHT case's variable holds LEFT's projection, and the reverse. This makes the clamping hard to read and review. The names should match their contents, and behaviour should not change.

In the RIGHT case, the code projects controlPoints[LEFT] onto horizontalAxis and stores the result in rightProjection. If the new point's projection is less than that value plus minPointDistance, it sets localPoint to horizontalAxis times that sum. The LEFT case mirrors this: it projects controlPoints[RIGHT], calls the result leftProjection, and clamps when the point is greater than that value minus minPointDistance. The maths matches the comment that RIGHT is held at least minPointDistance to the right of LEFT. Only the names are backwards, so anyone reading the code has to stop and check which point is actually being read.

I'll just swap the names in both cases so each variable is named after the control point it projects. I'm not folding the two cases into a shared helper, because this is a readability fix and a restructure would make review harder. In C#, switch sections share one scope, and the two names stay distinct after the swap, so nothing collides. Behaviour is identical. A test should check that RIGHT never ends up closer than minPointDistance to LEFT along horizontalAxis, and the mirror for LEFT. Any existing tests of this clamping should pass unchanged.